The test classes that drive the forms through their own handlers each keep a private copy of the same helpers: reading private fields by reflection, invoking private handlers, answering the MessageBoxes and modal dialogs a handler opens, typing a path into Mono's file dialog, and running SQL. These copies have drifted. They differ in what event args a handler gets, how a failure inside a handler is rethrown, and when a dialog callback runs. I want one shared, consistent set of these helpers, with the student register tests using it, so that every test behaves the same way.

Right now the student register test class defines its own helpers. Exec and Scalar wrap DbHandler. A static F<T>(object, name) walks up the base types looking for a field. Call invokes a private handler with (null, EventArgs.Empty) when no args are given, and rethrows the InnerException of a TargetInvocationException. Answer runs a 50 ms timer that accepts each modal MessageBox with its first button and records msgbox_text, and hands any other modal form to fill through BeginInvoke, or closes it when there is no fill. AcceptFile types into fileNameComboBox and clicks openSaveButton. The system-manage tests carry their own internal copies of nearly the same code, and the exam tests have yet another Field, Call and dialog driver.

These copies differ in small ways that matter. The system-manage Call passes (null, null), while this one passes EventArgs.Empty. A handler whose second parameter is a derived EventArgs type would reject EventArgs.Empty. A handler that reads e would get null from the other copy. Rethrowing ex.InnerException directly loses the stack trace. The system-manage Answer calls fill inside Tick, so a dialog that fill opens can't be answered until fill returns. This file already works around that with BeginInvoke. This F<T> also fails with a NullReferenceException once it runs past object without finding the field, instead of saying which field is missing.

I'll move all of this into a shared static UI class and pull it in with a static using. Field<T> walks base types and throws MissingFieldException naming the field. Call picks EventArgs.Empty or null from the handler's actual parameter type and rethrows through ExceptionDispatchInfo so the original stack survives. Answer and Drive both sit on a single private Modal routine. It takes each modal window once, posts the chosen answer to that window so the timer keeps answering whatever the answer opens, closes the window if it is left open, and throws any captured exception after act returns. I considered promoting one test class's internal helpers and having the others reference it. That would tie unrelated test classes together and keep the wrong defaults, so a neutral static class is cleaner. The DB helpers Exec and Scalar, and probably AcceptFile, go behind a `using static Service;`. I still need to check that Service really provides all three with the same behaviour as DbHandler.ExecCommand and ExecuteScalar.

In this file, the instance F<T>(name) stays as a short form for reading fm's fields, now built on Field<T>. The reflection calls on dialogs become Field<ComboBox>, Field<DataSet> and Field<DataView>. The System.Collections, System.Collections.Generic and System.Reflection usings are no longer needed here. The same cleanup applies to the system-manage and exam test files, whose Field, F, Call, Answer, One and driver copies go away.

On edge cases, the group-filter fill closure clicks 确定 and then closes the form itself. Modal's "close if left open" must not fail on a form that is already closed. An assertion failing inside fill must still surface, which means closing the dialog and rethrowing after act, not hanging the test. Message boxes raised while fill is running, for example by Click, must still be answered. That is why the answer is posted and not called inline.

The existing tests are what has to pin this down, and they should pass without any change in what they assert. DlgGroupSet save should still return exactly "保存成功!". The delete should return "确定要删除小组: 二班 吗？" and leave G1A,G3 with 1003's group cleared. The filter dialog should still list "", 一班, 二班. If Call's argument choice or Answer's posting were wrong, one of these would fail or hang.